The payment-totals procedure (sums invoice totals for Operacao 0 or invoice quantities for Operacao 1, for one company and payment date) is currently declared under the descriptive class name PaymentTotalsLookup. Callers and the rest of the GeneXus.Programs code expect it under its program name, ppo021b, the same way the cash-date lookup is expected as ppo009. Until the class answers to ppo021b, code that creates or calls it by that name cannot find it. The procedure's behaviour should stay exactly as it is. Only the name it is reached by should change.

The class today is PaymentTotalsLookup, deriving from GeneXus.Windows.GXWinProcedure. It has four constructors: the window-handle/ModelContext one, the parameterless standalone one that builds its own GxContext and loads data stores, the nested one taking an IGxContext, and the IGxContext plus handle plus ModelContext one. It also has a submit-style entry. That entry creates a new instance, copies the ref parameters (aP0_Ec, aP1_POCxaPer, aP2_POENFDtaPgt and so on) into fields like AV9Ec, and later casts the thread state object back to the class before calling executePrivate. Every one of those places spells the class name. The problem is only that the name differs from the program name ppo021b that callers use.

The fix is to rename the class to ppo021b. Each constructor, the instantiation in the submit method and the cast in the thread callback have to follow, or the file won't compile. I'm doing the same to the cash-date lookup, CashDateLookup becoming ppo009, so the two stay consistent. I'll leave the local variable objPaymentTotalsLookup as it is. It is private to the method, and renaming it gains nothing. The doc comment about Operacao 0/1 and "any register period other than 1 yields 0" still describes the behaviour, so it stays.

Other code may still reference PaymentTotalsLookup, for example callers written against the descriptive name. That needs a search across the project before building. Any such reference breaks at compile time, not at runtime. The cast in the callback also spells the class name, so a mismatch there would fail at compile time as well, and it must match. A test should create ppo021b through each constructor and through the submit path, and check that the totals for Operacao 0 and 1 come out the same as before.